Across the TaskMerlin codebase, many methods assign a value to a local variable only to return it on the next line. This clutters the code and trips analyzer warnings. These should return the expression directly, with no change in behaviour, so the code reads cleaner and the warnings clear.

In this file, two methods do the redundant assign-then-return. The method that collects colour indexes stores RecurseGetColourIndexes(m_rootItem) in lIndex and then returns it. BuildHtmlStart stores m_rootH.Replace("[PAGETITLE]", "TaskMerlin Report") in htmlPage and then returns it. Neither local is used anywhere else. I can return each expression straight away. There is no conversion, no side effect and no ordering involved, so the results stay identical. The existing comments about tree-walk order and duplicates still hold as written.

The same pattern runs through other files: the row-filter count, GetAttributeCpt, the screen-point and main-window helpers, version parsing and CanLogin. I am inlining those too, and I leave any surrounding try/catch as it is. Some remaining files still need a look for the same idiom. This is a purely mechanical refactor, so I see no need for new tests. The existing tests for the colour index order and the HTML page title should keep passing unchanged.